The field holding the escape-music audio source in GameManager is spelled with a stray non-ASCII character ("escapeMusşc") rather than "escapeMusic". It is easy to mistype, confusing to search for, and hard to read. It should be given the plain name everywhere it is used, as part of a wider naming cleanup across the project. Behaviour must not change.

GameManager keeps two AudioSource fields for music. The samuel one is named cleanly, but the escape one is spelled with a Turkish cedilla "ş" in place of the "i". It is assigned in setup from GameObject.Find("escapemusic"). It is used in InputPlayEscapeMusic to call Play and in StopEscapeMusic to call Stop. C# accepts the identifier, so nothing is broken at runtime. Still, anyone typing "escapeMusic" gets a compile error or misses it in a search. How the character got there is unclear. The fix is to rename the private field to escapeMusic at its declaration and at all three uses. This sits alongside other renames elsewhere in the project, such as teehee becoming canActivate and devil becoming player.

The field is private and not serialized by attribute. So the rename probably doesn't touch scene data, though it's worth checking that no Unity serialization or reflection depends on the old name. The input names "PlayEscapeMusic" and "StopEscapeMusic" and the "escapemusic" GameObject lookup stay the same, so map I/O is unaffected. No test is really needed beyond the project compiling and the escape music still playing and stopping through those inputs.